The test helpers that set up rocks are tangled. Rocks get parked out of the way in three places: when a game starts, again inside the shooting helper, and again partway through a game-over test. The repeated parking hides what each test depends on, and re-parking resets rocks a test may already have placed. Rocks should be parked once, when the game starts, with each test still passing.

Right now ParkRocks sets every rock's Angle to 0 and moves the rocks into a column right of the ships, heading up. Start clicks the start button, runs 0, then calls ParkRocks. ShootRock calls ParkRocks again before it puts the ship at 200,283 and picks Rocks()[0]. One test calls it yet again, after crashing the first ship and running 3100, before it crashes ship2. So parking is done in several places where only the start should need it. I'm folding the parking loop into Start and dropping ParkRocks. Start always runs before any of these helpers, so the rocks are already parked by the time ShootRock positions its ship and target. Its doc comment should then say the ship's spot is clear of the parked rocks as well as left of player 1's.

The case that worries me is the mid-game call. After 3100 of run time the parked rocks have been drifting upward, and the test no longer re-parks them before crashing ship2. It probably still holds, because Crash positions the ship itself and the rocks move away from the ships. Still, I should check that the test still passes. The tests should confirm that ShootRock's single shot still lands, with accuracy at 100%, and that the player 2 breakdown text is unchanged.